The doctor update and delete actions hold the fetched Login record in a local variable called A, and the patient delete action uses del and delmech. These names say nothing about what they hold. Give them descriptive names so the controllers read clearly, with no change in behaviour.

In Updatedoctor and Deletedoctor, the Login found with cx.Logins.First(x => x.Id == id) goes into a variable named A. It is then passed to View or to DeleteOnSubmit. In the patient controller, the patient and its disease row sit in del and delmech. The logic is fine; only the names are poor. I'll rename A to doctor, since these actions manage doctor accounts even though the entity type is Login. In the other controller, del becomes patient and delmech becomes disease. I'm leaving the queries, the null check and the redirects as they are.

This is a pure rename, so the edge cases stay as they are. For example, First still throws when the id is missing, and I'm not changing that here. The only thing to check is that every use of each variable within its method is renamed, so the code still compiles. Existing tests of these actions should pass unchanged. No new test is needed beyond confirming that update and delete still behave as they did before.